When a user taps a push notification that carries data, the app comes back up at the sign-in screen, and after signing in it shows the ordinary start page. The notification is effectively lost. After sign-in, a tap on a notification with data should open the portal's notifications page. A notification without data should still lead to the normal start page.

Today the tap intent built for a push notification has ClearTop set and is fired through a OneShot PendingIntent. The message's Data never goes along with it, so MainActivity starts with nothing to act on. The sign-in flow then sets MainPage and stops there. There is already a LoadNotification in the services class that points WebViewUi at the portal with "?app=1#/notificacoes" and clears PushNotificationHelper.Parametros, but nothing on the sign-in path calls it. It also casts the view with FindByName<WebViewEx>, and that probably needs to become the plain Xamarin.Forms.WebView.

I'll copy each Data entry onto the intent as an extra. In MainActivity, when Intent.Extras is present, I'll hand the extras to PushNotificationHelper.OnNotificationClick as a dictionary. After sign-in sets MainPage on the main thread, I'll call LoadNotification whenever Parametros is non-null. I'm keeping the data until sign-in instead of navigating right away because the web view only exists after sign-in. One thing to check is that extras without data don't set Parametros. Otherwise every tapped notification would open the notifications page.

The phone test should sign in first and push one notification with data and one without. Tapping the one with data and signing in should land on app/?app=1#/notificacoes, with no notification left showing. Tapping the one without data should land on app/carregando.asp.